The statement report builder no longer compiles against the account-type enumeration the project now uses, because its switch cases name real-estate and personal-property members that do not exist there. Statements must build again and render real-estate and personal-property pages exactly as before.

Today the builder loops over the statement details and switches on t.acctType. For ACCT_TYPES.REAL_ESTATE it renders statementRealEstateFull2 and keeps only the first page. For ACCT_TYPES.PERSONAL_PROPERTY it prints when amtDue is above zero, or when CityStkrBalanceDue is above zero and causeCityStkrDdelinquent is set. The enumeration the project builds against probably names these members REAL and PP, so both case labels fail to resolve. I could add the old names back as aliases in the enum. I would rather use the current names in the callers so each account type has one name, and only the case labels change here.

The mapping must follow meaning, not spelling. Other files also reference DRAINAGE, MANUFACTURED_HOME and the SEARCH_TYPES members, and each one needs a check that it really maps to LEVEE or to the matching search type before I rename it. Some callers also use an item type and printer arguments that look out of date, and those probably need updating too. A test should check three things. A real-estate item still adds one page. A personal-property item with amtDue of zero and a city sticker balance prints only when the setting is on. Any other type falls through to the other branches as before.